Transform code reads fields through opaque names such as `a040` on transformed objects and `a030b` on screens. A reader cannot tell that these hold an object's transform or the screen's transform, so matrix lookups are hard to follow and easy to get wrong. The fields should have descriptive names.

`WelvirioXform` reaches two transforms through unclear names. In the setup-message handling it takes the screen's transform from `WelvirioScreen.a030b`. In `obScreenToWorld` it takes the object's transform vector from `WelvirioXformed.a040` and then uses element 1 of it. Nearby comments already have to explain that `a030b` is the screen's xform and `a040` is a vector of transforms, which shows the names carry no meaning. I am renaming `a030b` to `screen_xform` and `a040` to `xform`. The semantics stay the same: the same null check and the same `array[1]` indexing.

This is a field rename, so the declarations and every reader have to change at once. That covers the viewport concatenation, the matrix helpers such as `GetScreenMatrix`, the parent-resolution logic, the gradient code, and the HI setup message. The related renames `a035` to `ps_draw` and `a075` to `point_array` go along with it. Comments that still mention `a040` or `a030b` probably need a look as well. A build, plus any existing screen-to-world and drawing-matrix tests, should confirm that behaviour is unchanged.